When the ETF index futures arbitrage strategy view closes, its one-second basis refresh timer keeps running and keeps its Tick handler attached. The closed view model then keeps refreshing and stays in memory. Closing should stop the timer and release the view model.

The view model builds _BasisRefreshTimer as a DispatcherTimer with a 1000 ms interval and attaches _BasisRefreshTimer_Tick. A comment beside it admits the handler is never detached in this file. The closing method already cleans up market data: for example, when LongFutureMD is non-null it calls CATSCommonMDAdapter.UnSubCommonMD. It does nothing with the timer. A started DispatcherTimer is probably kept alive by the dispatcher, and its Tick delegate points back at this view model. So after the window closes, the ticks keep firing and the view model cannot be collected.

I'll put the timer teardown at the end of that same closing method, next to the unsubscriptions, so all shutdown work stays in one place. It stops the timer and unhooks _BasisRefreshTimer_Tick. The null check covers a close that happens before the timer was created. I'll also update the comment so it no longer says the handler is never detached. A test should open and close the view model, then check that the timer is not enabled and that the Tick handler no longer runs.